Uploading an admin configuration leaves the memory stream, browser file stream, request content and HTTP response undisposed after each call. Over a long-running client session these resources accumulate. Every resource created during the upload should be released once the request finishes, whether it succeeds or fails.

TrySetAdminConfiguration in ApiService copies the browser file into a MemoryStream, wraps that in StreamContent with a JSON content type, posts it to "admin/configuration" and returns IsSuccessStatusCode. None of these objects is disposed. The stream from OpenReadStream is used inline and never closed. The MemoryStream, the StreamContent and the HttpResponseMessage are simply dropped. Nothing breaks straight away, but each upload leaves these objects undisposed. The same cleanup is probably needed where the Admin page reads files and downloads configuration.

I use `using` declarations, not try/finally blocks, because the method has no branching and every resource lives until return. The browser stream gets `await using` so it is disposed asynchronously. It has to become a named local, since a temporary cannot be disposed. The order works out: the response is released before the content, and the content before the MemoryStream it wraps. Because StreamContent also disposes its inner stream, the MemoryStream gets disposed twice, which is harmless. The return value stays IsSuccessStatusCode. A test should check that the upload still posts the JSON and reports success or failure correctly.